The expando attribute reads that check DCP read-only, DCP settings synchronization and the submodule update mode probably no longer build against the typed attribute-access helper, because the value type cannot be inferred from an untyped out variable. They need to compile again while returning exactly the same results as today: the same fallbacks on failed reads and the same casts on success.

IsDCPReadOnlyActive and IsSynchronizationEnabled both call CoreAttributeAccess.GetAttribute with an "out var value" and no type argument, reading "DCPEnableReadOnly" and "DCPSynchronizeSettings" from the IPersistentExpandoData type. The update-mode lookup in the nIOCR logic does the same for PnIoSubmoduleUpdateMode. GetAttribute is probably generic in the value type now, and "out var" gives the compiler nothing to infer that type from. The fix is to state the type explicitly at each call. I pick object rather than bool or PnUpdateTimeMode on purpose. The callers already cast the value themselves: "(bool)value" and "(PnUpdateTimeMode)updateTime". A typed read could change what happens when the stored value has an unexpected type, and I want no behaviour change. Other call sites with the same pattern probably need the same treatment, so I'll search for them.

I leave the logic around the calls alone. A failed read in IsDCPReadOnlyActive still counts as active, as its comment says. IsSynchronizationEnabled still returns false unless the result equals Ok. The update-mode check still compares against Available, not Ok. Tests should pin down four things: a missing read-only attribute still gives true, a missing synchronize attribute still gives false, a stored bool still comes through unchanged, and the update mode still maps to the right enum value.